Under Mono the main window's maximize and restore are unreliable. Without a window manager it never counts as maximized. With one, a borderless, screen-sized window will not shrink back. Closing while maximized loses the maximized state and the normal size, so the next start does not bring either back. When the handle is recreated, the window can jump to a default position. The update-check toolbar button only appears after the settings are reloaded. The tray icon can fail at exit. The window should come back maximized, keep its normal bounds, and shut down cleanly.

Right now btnMaximize_Click toggles on WindowState. When maximizing, it stores the border style in m_FormBorderStyle, sets FormBorderStyle to None and sets WindowState to Maximized. When restoring, it sets WindowState back to Normal and puts the border back. APMSaveWindowRect takes Bounds only when WindowState is Normal, and writes WindowMaximized from WindowState == Maximized. Under Mono this falls apart in several ways. Without a window manager, WindowState never reads Maximized, so the toggle can't tell which way to go. With a window manager, a borderless window the size of the screen will not shrink again when the state changes. The close path minimizes the form before saving the geometry, so at save time WindowState reads Minimized. The maximized flag is then always written as "0", and the bounds come from whatever the minimized branch picks rather than the normal rectangle.

My plan is to stop asking WindowState and use the border instead. In this form, a border style of None means maximized, because the border is only removed to maximize the window. The button will keep the normal Bounds in a new m_rcNormal field, which sits next to m_FormBorderStyle in the declarations. It will then set Bounds directly to Screen.FromControl(this).WorkingArea. Restoring brings back the border and m_rcNormal. APMSaveWindowRect will then save m_rcNormal whenever the border is None, and write the flag from that same test, so the minimize at close no longer hides the maximized state. I could have kept WindowState and added a separate boolean, but the border is already the one piece of state that survives the minimize and handle changes. A second flag could drift away from it.

Some things still need a look. OnShowApp reads WindowMaximized back. For a restore after a maximized close to work, it has to fill m_rcNormal and m_FormBorderStyle before it removes the border. Otherwise the first un-maximize would restore to an empty rectangle or the wrong style. I need to check that path. Also, the form hides and changes ShowInTaskbar around the tray, which recreates the handle. With the default start position, Mono can place the new handle somewhere else. Setting StartPosition to Manual before the saved width and height are applied should keep the window where it is.

Two smaller problems belong here too. tbbtnChkUpdate is only made visible in the OnReg reload, so at startup it keeps whatever the designer gave it. I'll set it at load with the same condition OnReg uses: boSARAH is 0 and LSUserConfig.bChkUpdate is non-zero. The other is the NotifyIcon. Mono's NotifyIcon does not seem to join the components container, so disposing components leaves SharedDriveTray to its finalizer, and that fails at exit. I'll dispose it explicitly, with a null check, right after components.

Other files change along with this. The close and tray handlers will also need to trust m_bMinimized, because WindowState no longer reads Minimized once the border or handle has changed. The tray click should treat a hidden form as minimized. Load should enable tmrAutoClose only when m_dwAutoCloseDefault is non-zero. Those parts rely on the same idea: the form keeps its own state instead of asking Mono's WindowState.

The test should set known bounds and click btnMaximize, then check that Bounds equals the working area. It should then click btnClose and assert that the form gets disposed, so closing from the maximized state goes through. A fresh form should come up with FormBorderStyle None. One click on btnMaximize should then give back SizableToolWindow and exactly the original rectangle. That covers the save, the restore and the toggle in one round trip.